In the user center's eShop banner, offers the user picks before the rotation timer's first tick send no view event. The user can only pick offers when there is more than one, since the dots are hidden otherwise. Every offer the user chooses should be counted. The automatic first offer shown on load and the timer's rotations should still not be counted.

Today EShopChangedByTimer starts as true. Per its comment, it stays true until the first EShopLoopTimer_Tick and after that is true only during a tick. The flag's true starting value exists to keep the load-time CheckIndicator(0) in ResetEShopGrid from sending a view event. The side effect is that any indicator the user clicks before the first tick is also treated as timer-driven and not reported. The real need is to suppress just that one programmatic selection, not a whole time window.

I'll start the flag at false and set it to true only around the CheckIndicator(0) call, then clear it right after. The comment says the dots are recreated unchecked, so that check always fires Checked, and it probably does so synchronously, which means the flag is set while the handler runs. I should confirm that no handler runs that selection asynchronously, or the view event would slip through. The tick's own set-and-clear stays as it is.

The tick should not need changing, but I'll check it still resets the flag itself now that the initial value no longer covers it. A test should show two things. Loading or resetting the grid sends no view event. A user click on a dot, both before and after the first tick, sends exactly one.